Each time the CEP import button is clicked, a new FRMImportacaoCEP dialog is created, shown modally and then left for the finalizer. Its window handle and resources linger after it closes. The dialog should be released as soon as it closes, whether the user copies the data or cancels.

Right now ExecutarClick creates a FRMImportacaoCEP, calls ShowDialog, and copies values into DTOLogradouro only when the result is DialogResult.OK. The form is never disposed. A form shown with ShowDialog is not disposed when it closes, unlike one shown with Show. So every click leaves a hidden form holding its handle and controls until the garbage collector gets to it. Wrapping the instance in a using block fixes this. Disposal comes after SetarValoresDTOLogradouro, so the values are still read from a live form, and it also happens on Cancel or if an exception is thrown.

ExecutarClick is virtual, so overrides that build their own dialog don't get this for free and probably deserve a look. The same leak shows up in nearby spots, such as the help FRMMessage, the RTF image helper and the CEP service client, and I'm fixing those too. A test should check that OK still fills DTOLogradouro, that Cancel leaves it untouched, and that the form reports IsDisposed afterward.